The popup P/Invoke declarations in the ImGui wrapper take the popup flags as a raw int. Because of that, the string overloads have to cast their ImGuiPopupFlags argument to int. The parameterless context-popup helpers pass a bare literal 1, with comments explaining that it means the right mouse button. I want these native calls to take ImGuiPopupFlags directly, so the meaning is clear from the type. Wrong values should be harder to pass, and the magic number and the comments that explain it should go away.

Right now igOpenPopup_Str, igOpenPopupOnItemClick, igBeginPopupContextItem, igBeginPopupContextWindow and igBeginPopupContextVoid are all declared with an int popup_flags parameter. The string overloads convert their ImGuiPopupFlags with (int)popup_flags. The no-argument helpers OpenPopupContextItem, BeginPopupContextItem, BeginPopupContextWindow and BeginPopupContextVoid pass null and a literal 1. One comment says that this matches ImGuiPopupFlags.MouseButtonRight. Nothing in the type system ties the 1 to that flag, so the link lives only in the comments.

My plan is to retype the parameter on the extern declarations as ImGuiPopupFlags and drop the casts in the string overloads. I also want the helpers to pass ImGuiPopupFlags.MouseButtonRight by name. The other option is to keep int and add a named int constant, but that still lets any integer through. Using the enum in the signature pushes the constraint down to the boundary. Because the enum marshals as its underlying integer, the bytes sent to native code should stay the same. I should still check that ImGuiPopupFlags has an int-sized underlying type, or the native ABI would change.

Once the constant is named, the comments about 1 meaning the right button are redundant and can go. The note about a null id using the last item's id still matters, so that part stays. Any other callers of these private externs that pass an int will need the same cast removed or added. A test should pin down that ImGuiPopupFlags.MouseButtonRight equals 1. It should also check that the enum's size equals sizeof(int), so the parameterless helpers keep sending the value they sent before.